GetValues returns the wrong shape for non-square multidimensional arrays. A 2×3 array should come back as two rows of three values in row-major order, but today the row and column counts are swapped. Square matrices hide this, so it needs a test that catches it.

The nesting in GetValues/GetValuesCheck counts rank down as it recurses. The outer loop runs dim[rank] times and the innermost level reads dim[0] values. The enumerator walks the array in row-major order, so the first dimension has to drive the outermost loop and the last dimension the innermost. The code does the reverse. For a 2×3 array it yields three groups of two, which splits the data across the wrong boundaries. The existing 2×2 test cannot see this because both dimensions are equal.

I keep the countdown on rank and change only the mapping to an index: dim[dim.Length - 1 - rank] for the loop bound, and dim[dim.Length - 1] at the leaf. This probably assumes the top-level call starts with rank equal to dim.Length - 1, which I still need to confirm at the call site. Rank-1 arrays should be unaffected, since index 0 is the last index there. The test casts a new[,] {{1,2,3},{4,5,6}} to Array, calls GetValues, and checks that the result is exactly two rows of three in order.